In Classic mode, when a placement clears a row and a column that cross on a combo block, that combo cell can be queued once per cleared line. It then blasts twice, which inflates the score and can upset the board. It should blast exactly once, and play should continue normally afterwards.

When a line clears in ControllerScript, the loop walks its cells. It skips a cell whose sprite child is already gone by checking transform.childCount, not the code, because Destroy only takes effect at the end of the frame. At the crossing of a row and a column, the combo cell still has its child when the second line reaches it. So a combo code there is probably queued into listCombo a second time. The fix is to also skip a cell that listCombo already holds. The match has to compare the row and column values. The challenge controller shows why: its Contains calls compare list references, so they never match a freshly built list. I'll switch those to Exists with element comparison as well.

The test sets a combo at row 9, column 9 with row 9 filled across columns 0 to 7 and column 9 across rows 0 to 7 around it, using singles. It taps Classic, drags to complete both lines, waits, then drags again. It asserts the row contents and a Classic score of 44. This pins down a single blast, and the second drag shows the game carries on.